The scenes assume the asset server runs on this machine's port 8080. The placement tool's web server address is fixed to that, so a run against any other server needs a manual fix after loading. Users should be able to name the server with --server (HOST:PORT, optionally with a site), and the placement scene should use it. Also, in the dynamic viewer, clicking a relationship label should lay the assets out along that relationship and fade its pointer as the ring turns, with no exception.

The placement scene adds ARCCCollaboration with WebServerURL hard-coded to 127.0.0.1:8080. The placement test therefore reaches into DataCore after loading and overwrites that URL with the harness host. The shared Scenes class is getting a Server value that defaults to this machine's 8080 and is set from --server. So I pass Server as WebServerURL here, and the test sets Scenes.Server before Harness.Load instead of patching the scene afterwards. Start has to bring the harness server up before loading so the host is known in time.

In the dynamic viewer, the Centerpiece ring builds Circle and Pointer with a MeshFilter and MeshRenderer but no material. The new test clicks the "Electrical Supply" label and waits for the pointer's renderer material to report a _TintColor alpha of zero or less. Without a material that has that property, the fade probably fails or logs errors. I build one "Ring" material through EnvMat on "Particles/Additive", tint it green through _TintColor, and assign it as sharedMaterial to both the circle and the pointer template. Sharing one material seems right for the template. I expect the fade works on a per-renderer instance, reached through .material, so one pointer fading would not dim the circle or the other pointers, but that is worth confirming. I also keep the pointer in a local, so its Name label hangs off the same object that receives the material.

The tests should pin down a few things. The placement scene must reach the harness server with no patch after loading. The clicked label's pointer must fade to zero alpha. The motor must become visible, a "Process Flow" label must appear, and the log must contain no "Exception".